Saving and opening records gives wrong results. When writing the XML or CSV record fails, for example because the target is a directory, the save methods still report success, and a failed XML write can leave the file held open. A CSV record whose field name or value contains a comma or a double quote is split across the wrong columns, so it cannot be read back. When opening a CSV record hits a problem, reading carries on through the remaining records. Saves and opens should report failure truthfully, and any text should survive a round trip through CSV.

The public save entry points wrap the real writers in a try/catch. They create the directory and then call SaveXML or SaveCSV, but they throw away the bool those methods return. SaveXML catches its own exceptions, logs them and returns false. SaveCSV likely behaves the same way. So the wrapper's catch never fires and the caller gets success even when nothing was written. The fix is to assign the writer's result to the wrapper's success. I don't want to rethrow out of the writers, because their catch-and-log behaviour is what the rest of the code expects.

In SaveXML the XmlTextWriter is a local inside the try block. If an element name is not valid XML, the writer throws partway through and the catch cannot reach it, so the file stays open until finalisation. A later delete or rewrite of the same file could then fail. I'll declare the writer before the try. In the catch, if the writer exists, I'll close its BaseStream. I'm closing the underlying stream rather than calling Close on the writer, because the writer's Close may try to finish the half-written document and throw a second time. I'll also update the doc comment to say the file is closed.

SaveCSV builds the header and value lines by plain concatenation with commas. Any name or value containing a comma therefore adds a column. I'll add a public static QuoteCSV helper. A value with no comma and no double quote comes back unchanged, so existing files keep exactly the same bytes. Anything else gets wrapped in quotes with its inner quotes doubled, which is the convention the CSV reader should already understand; that is worth confirming. I'm making the helper public because the field option list's save also writes comma-joined lines and needs the same quoting. That save also currently never sets its success flag, and its open ignores the return of ReadCsv, so both need to change alongside this. Empty values still become "0" before quoting, as they do now.

In both CSV read paths, the record loop keeps calling ReadNextRecord after something in the loop body has set success to false. That is probably a header that matches no field in the template. I'll make the loop condition check success first, so reading stops at the first failure instead of carrying on. I still need to check exactly where success is cleared inside the body, and whether any values from that record were already applied before the failure was noticed.

Tests should cover several cases. Saving a record to a directory path should return false for both the XML and the CSV route. A CSV file whose header was renamed to an unknown name should fail to open and leave the held value at its previous value. An option list containing a name with a comma and quotes, and a value with a comma, should save, reopen and give back exactly the same strings.